In the garage, choosing Paint or Wheels highlights that tab and dims the other one, but the Upgrade tab stays fully lit. After switching away from upgrades, two tabs look active at once. Only the selected tab should appear highlighted, so players can tell which panel is open.

Today PaintClick sets PaintButton's Image color to white and WheelButton's to grey (0.5, 0.5, 0.5, 1). WheelClick does the reverse. Neither touches UpgradeButton. Whatever set UpgradeButton white earlier (the existing test checks it is white before PaintClick) leaves it white, so the upgrade tab still looks selected. The fix is to give UpgradeButton the same grey in both handlers, matching how the other inactive tab is already dimmed. A shared helper that resets all three tabs would be tidier. But the handlers already spell out each button by name, and adding one line to each keeps the pattern consistent and the change small.

I'll extend the garage test. After PaintClick it already asserts that PaintButton is white. It should also check that UpgradeButton's red channel is 0.5. Comparing one component avoids strict Color equality on a constructed color. A matching check after WheelClick would be worth adding too.